In the family tree app, edits made through the citation editor do not mark the family as changed. Typing into a citation's fields, clearing a source, adding a citation or removing one leaves the file looking unmodified, so Close quits without asking to save and the work is lost. Any such edit should count as a change, so Close prompts to save it.

Right now the citation editor changes data in two ways, and neither tells the family it is dirty. The template's fields write straight into the Citation objects through bindings. The button handlers also act on the data directly: clearing sets citation.Source to string.Empty, removing calls Value.DeleteCitation, and adding calls Value.AddCitation(new Citation()). Data.Instance.People.OnContentChanged is never called, so the save prompt on Close has nothing to react to. The address, place and file-properties editors have the same gap, so I am fixing all of them the same way.

For the button handlers, the simplest fix is to call Data.Instance.People.OnContentChanged() right after each mutation. For the template fields, I don't want to hook each TextBox by name in OnApplyTemplate. Instead I register one class handler for Binding.SourceUpdatedEvent in the static constructor, next to the DefaultStyleKeyProperty override. Any binding that sets NotifyOnSourceUpdated and pushes a value back to its source then bubbles up and marks the content changed. That needs System.Windows.Data for the event.

There is a catch. SourceUpdated is raised only by bindings that set NotifyOnSourceUpdated, so the theme template's bindings probably need that flag, and I still need to check them. A test should edit a template field and click each button, then confirm that Close asks to save. It should also confirm that a read-only editor raises nothing.